In the Excel export of the 480 forms, the "other interests" column (W) does not show each payee's own other-interest amount. Every other amount column on a payee row shows that payee's value, so this column gives wrong figures on each row of the spreadsheet.

On each payee row, the export writes the payee's own totals into columns: TRenta, TInt102304, TInt102305, TDiv, TDiv1112, TConDeuda and so on. Column W is the exception. It formats TTOtrosInter, the double-T grand-total variable, instead of TOtrosInter. Variables resets TTOtrosInter alongside the other TT accumulators, so on a payee row it probably holds a running or overall total, or just zero, and not the payee's amount. The cause is a one-letter typo. The fix is to use TOtrosInter, keeping the same FormatNumber call with two decimals.

The sibling export that writes this amount in column V has the same slip and needs the same correction. Column W should stay a per-row figure; if a totals row is wanted, that is separate work. I also want to check that payees whose only amount is other interests are picked up by the Flag 1 selection sum. A test should export two payees with different other-interest amounts and assert that each row's column W shows that payee's own value.